The recent-scans panel on the home screen builds each history row inline: the game name, grade, a detail line with server count, RTT, loss and local time, and a pill colour chosen by score. Because this mapping is buried in `RefreshHistory`, tests cannot check it without reading the visual tree. It needs to be reusable and checkable on its own. How the rows look and behave must not change.

Today `RefreshHistory` loads the scan history with `NetworkScanner.LoadHistory`, keeps the first five entries in the order it gets them, toggles `HistoryEmpty` and `HistoryList`, and builds each `HistoryRow` inside a lambda. That lambda writes the detail string and picks the pill keys: "AccentSoft"/"Accent" when the score is at least 80, "WarnSoft"/"Warn" when it is at least 55, and "DangerSoft"/"DangerText" below that. A comment repeats these thresholds. I want the scan-to-row mapping in its own method, `HistoryRowFrom`, so the list binds with `scans.Select(HistoryRowFrom)`. Tests and any other caller can then use the same mapping without rendering the view.

The new method has to keep the exact comparisons, `>= 80` and `>= 55`, and the same format string. That way rows at exactly 80 and 55 still get the higher tier, and the loss and RTT formatting stays the same. I cut the comment down to the ordering note, because the thresholds will live next to the method. While I'm in the file I'll remove the `BelneNia.Core.Logging` and `Infrastructure.Controls` usings. They are probably no longer used here, but I'll confirm the file still builds without them. Tests should pin the boundary scores 80, 79, 55 and 54 to their colour keys, and check that the text shows server count, rounded RTT and loss.